When the UI thread cannot create its control, for example on a machine with no display, the test setup waits for ever instead of failing. The tests should fail quickly, with an error that carries the real cause of the startup failure.

Today the static setup in Ortam starts an STA background thread that creates a Control, forces its Handle, hooks Application.Idle and then calls Application.Run. Only the Idle handler sets the hazir event. If new Control() or the Handle access throws, the thread dies before that point, nothing sets hazir, and hazir.Wait() blocks the caller for good. The error is never seen.

I will wrap the creation in try/catch/finally. The catch stores the exception and returns, and the finally always sets hazir. After the wait, arayuz gets the control, or an InvalidOperationException ("Arayüz ipliği başlamadı") is thrown with the stored exception as the inner one. I could keep the Idle handshake and only add the catch, but I am dropping it instead. A call marshalled through the control's handle is probably queued for that thread and handled once Application.Run starts pumping, so signalling as soon as the handle exists should be enough. That needs a check. A test should make control creation fail and assert that setup throws this exception with the original inner one rather than hanging. It should also confirm that an Invoke made straight after a normal startup still completes.